Plugin drawing code that uses the familiar style names (Header, Explorer, DVR_BAR3, ItemSelectActive and similar) and edge names (All, LeftRight, ToolBarBottom) does not compile against PluginUtils. Those names should work, and edges need mouse-over and mouse-down states.

In PluginUtils, the drawing-kind enum ends with Custom, Custom2 and Custom3 at 1000 to 1002. It probably already holds members such as Menu, StrongPanel, StrongPanel2, SelectedItem1/2 and ListViewHeader1 to 4. The edge enum defines Right = 4, Bottom = 8 and Full = 15, so Left and Top are probably 1 and 2. Plugin code that uses the other names fails because those members do not exist. I want aliases that point at the existing members, not new numeric values. That way each alias draws exactly what its target draws, and any renderer that switches on the value needs no new cases. For example, Header maps to Menu, DVR_MESH2 to Custom, MinimumScrollbar to Custom3, and LeftRight to Left Or Right.

There is one catch with aliases. VB allows duplicate enum values, but ToString or Enum.GetName on an aliased value may return either name, so nothing should compare by name. MouseOver (16) and MouseDown (32) are real new bits above Full. Any code that masks with Full or compares against it for equality will drop or miss them, so the edge-drawing paths still need a look. Tests should check that each alias equals its target value, that the combinations have the expected bits, and that Full Or MouseOver stays distinct from Full.